The 2D drawing view cannot be used as it stands. Reading or writing a title-block cell, by cell ID or by row and column, goes through a table member that does not exist, and position-based cell writes are not possible at all. A newly created view has no graphic-entity collection, so the first use of it fails. The routine that recomputes the view's bounds sets the projected bounds but hands nothing back. The view should build, start with an empty entity collection, report its bounds, and read and write table cells both ways.

The view's table accessors all call `.Item(...)` on the table entities: the cell-ID getter and setter, and the getter and setter that take a table ID, row and column. The table entity's default indexed property is named `CellText`, not `Item`, so none of these calls resolve. The positional overload is also read-only, so even the right name could not be assigned through. `myGrEnts` is declared but never constructed, so it is Nothing until something assigns it. The bounds function sets `myView.Outline` and `ProjectedBounds` and then falls off the end, so its caller gets the default value.

I am calling `CellText` by name everywhere rather than putting back an `Item` alias, because the default property already exists under that name. In the table entity I am giving the positional overload a setter that writes `Cells(inRow, inCol).Text`. The title-block templates that fill cells by position have the same problem and need the same rename. Creating `myGrEnts` where it is declared is the simplest way to make sure no constructor path leaves it Nothing. For the bounds function I am returning `myView.Bounds`, the same value it has just stored in `ProjectedBounds`.

Behaviour at the edges stays as it is. The cell-ID setter still writes to every table that has that cell. The getter still returns the first non-empty match. The positional accessors still check `NRows` and `NCols` and the table ID before touching a cell. A test should confirm four things: a fresh view has an empty, non-null entity collection; the bounds function returns the same value as `ProjectedBounds`; a positional write reads back through the same table ID; and an out-of-range position is ignored on write and gives Nothing on read.